Skill attacks do not deal the damage the player's data specifies: the skill damage ranges loaded with a player seem never to reach the player, so the skill bonus and crit spread are probably lost. Skill hits should land in the configured range, and the fight test should fail when they do not.

In the player-loading code in PlayerManager, the normal hurt ranges (fBaseMaxHurtRange, the crit min/max) are copied from the data onto pl, but the four skill ranges (fBaseSkMinHurtRange, fBaseSkMaxHurtRange, fBaseSkMinCritHurtRange, fBaseSkMaxCritHurtRange) are not. They probably stay at their defaults, so a skill hit deals only base damage. I copy them next to the existing fields. I don't write a second code path; I copy them where the other ranges are set.

The fight test cannot catch this. After tapping the skill button it waits a fixed 15 frames and then only checks that every monster's CurrHp dropped. I replace that with a RunUntil of up to 15 frames that waits for every monster to be hit. Then I assert each monster's loss is between 52 and 96. That is 47.5 times one plus the skill range of 0.1 to 0.3, with room for a crit of 0.5 to 1 and for rounding. The frames that follow stay in place so the combo counter and icon checks still run 15 frames after every monster is hit.